The character level shown on the sheet misses the race's level adjustment when a race is picked after class levels already exist. For example, picking Drow with a level adjustment of 2 on a level-1 Fighter should show level 3. The displayed level should always include the race's adjustment.

In the race-change handler, the new race's speeds, save conditions and languages are added to the character, and raceDesc is updated. charLevel, though, is left as it was. Other places now compute charLevel as the sum of class levels plus Race.LevelAdjustment, such as the level-up path, form loading and class removal. Changing race is the one path that still leaves a stale total. So a Drow chosen after the first Fighter level would still read "1" and not "3".

The fix is to recompute charLevel right after cRace is in place, using the same expression the form loader uses: the sum of Classes' Level plus cRace.LevelAdjustment. That needs System.Linq in this file. With no classes, the field shows just the adjustment, which matches the removal path now leaving "2". The test should pick the race after the level-up and assert "3". It should also check that lowering the class to 0 and raising it again still counts as a first level, since that check no longer reads charLevel.